The BMS now has more parameters than our tool handles. Replies to the newer write commands up to BMS_WR_P_35 are not recognised, and the parameter window only ever shows 27 rows. When the BMS has no serial number, the serial number I enter in the prompt is not sent right away. After a successful write the link still counts as lacking a serial. Disconnecting can also leave stale requests pending. Please fix these.

In the receive handler, replies to the parameter writes are matched by `Case 101 To 127`. That covers only BMS_WR_P_01 to BMS_WR_P_27, so replies to the newer parameters up to _35 fall through. I am widening the range to 135 and updating the comment to match. On the form side, the row loop should follow `Parameter.Para.Count` instead of being fixed at 0 to 26, so the table sets the number of rows. MainWindow creating `dlgBmsPara` up front is part of the same work.

For the missing serial: when BMS_RD_SERNR reports no serial, the code raises NoSerialOnBMS while iBusy is still set. The BMS_WR_SERNR the prompt sends therefore waits in the queue. Before raising the event I clear iBusy and call SetEvents, then exit the sub so nothing later runs on the finished request. I chose this over moving the raise elsewhere because it keeps the flow in place. On BMS_WR_SERNR_OK I set SerialOk to True. On disconnect I clear RequestQueue next to resetting SerialOk and iBusy, so old requests do not run after reconnect. Tests should cover a write reply for parameter 35, the serial write going out right away during the prompt, and an empty queue after disconnect.